In the rosters list, tapping a row's smart documents icon tells PerformSmartDocs the tap came from the shift view, so the command reacts as if it were on the wrong screen. It should say the tap came from the parent rosters list. Row cells also cannot find static resources that the rosters page defines. They should look on the page first, then in the application resources, so page-level styles and converters apply to each row.

The nested builder class `bo` in RostersView creates one roster cell per call: a grid of name, town, service, date/duration, status and notes, a type panel, and a smart docs panel. The smart docs image gets a TapGestureRecognizer bound to PerformSmartDocs. Its CommandParameter is hard-coded to CommandOrigin.ShiftView, which is simply the wrong origin for this list. I'm switching it to CommandOrigin.Parent and fixing the comment to match. That enum member probably needs checking, and I need to look at how PerformSmartDocs branches on it. I'm keeping the parameter as a fixed value rather than binding it, because the origin never varies within this view.

For resources, `bo` currently has no reference to the page that owns it, so a static resource missing from a row's own elements can only fall through to the application. I'm adding a constructor that takes the RostersView and keeps it in an object array of parent values for that lookup chain. SmartDocsView's row builder `r` gets the same pattern. Every place that creates `bo` now has to pass the page, so I have to find each construction site. A test should check two things: a tap on a row's smart docs icon delivers CommandOrigin.Parent, and a resource defined only on the RostersView page resolves inside a row, with application resources still used when the page lacks the key.